Two helpers in LittleHelper use placeholder local names that say nothing about what the values hold. In the folder search these are temp1 and temp2, and in SplitInputedJobNumber it is variable. Anyone reading or debugging the job-folder lookup or the job-number splitting has to trace each value back to learn what it is. These locals should have names that describe their contents: the year folder, the directory being searched, and the parsed job number. Behaviour must not change at all, including the existing quirks that the comments describe.

In the folder search, temp1 is the result of Path.Combine(yearReference), which gives back yearReference unchanged. temp2 is a DirectoryInfo built by joining directoryInWhichToSearch and that value, and the code enumerates it with a pattern that wraps jobNumber in wildcards. In SplitInputedJobNumber, variable holds int.Parse(jobNumber), or 0 if parsing throws. That value is then split either by /10000 or by /1000 - 200, depending on jobNumberType. None of these names says what the value holds, so I'll call them yearFolder, yearDirectory and numericJobNumber.

I'm keeping this to a pure rename. I could drop the pointless one-argument Path.Combine, or fix the "Other" branch. That branch divides by 1000 and subtracts 200 but multiplies back by 10000, so 250123 gives "-249877". Those would be behaviour changes, though, and the comments record them as current behaviour. Mixing them into a rename would make the change harder to review. Also, the string join relies on directoryInWhichToSearch ending with a separator, and I'm not touching that either. All three names are locals, so nothing outside these two methods should be affected. I'll still do a quick search to make sure no other variable in scope already uses yearFolder, yearDirectory or numericJobNumber.

A test should lock in the current outputs so the rename is provably neutral. Normal 39501234 should give "3950" and "1234". The other type with 250123 should give "50" and "-249877". Non-numeric or overflowing input should give "0" and "0" for the Normal type. For the folder lookup, a missing directory should still yield "", and when several entries match, the last one enumerated should be the result.